If the game is paused (timeScale 0) while a slow-motion effect is still running, the per-frame slow-motion ramp keeps raising timeScale and quietly unpauses the game. Pausing should hold time at 0 for as long as slow motion lasts.

InsSlowMotion runs every frame from Update. While slowMotionDur is positive, the else branch adds one fixedDeltaTime to Time.timeScale and rescales the physics step to match. The doc comment already says that a game paused at 0 is left alone when the duration runs out. But the ramp branch has no such check, so a pause during slow motion gets pushed up from 0 on the very next frame. The fix is to enter the ramp only when Time.timeScale is not 0. That way the pause guard covers both branches, and I will reword the summary to say the paused state is respected throughout. I prefer a guard at the branch over an early return at the top of the method, because an early return would also skip the end-of-duration handling. That handling has its own pause rule and should stay as it is.

I still need to check where slowMotionDur is counted down. If it only changes inside the ramp branch, the remaining duration freezes during a pause and resumes afterwards, which is probably what we want. A test should start slow motion, set timeScale to 0, and run several frames. It should check that timeScale and the physics step stay unchanged. After unpausing, the ramp should carry on from where it stopped.